When a user types an out-of-range level such as 300 into the level grid, the grid quietly drops the edit. Modify then shows no range error and nothing is sent. The typed text should stay in the cell, and Modify should report the out-of-range value so the user knows why nothing changed.

The level grid is filled by passing the byte properties MIN_LEVEL_POS, MAX_LEVEL_POS, POWER_ON_LEVEL_POS and SYSTEM_FAILURE_LEVEL_POS straight into dgvLevel.Rows.Add, so the cells hold byte values. Under Mono an edit is parsed to the type of the value it replaces. A typed "300" can't fit in a byte and is silently thrown away, so the cell keeps its old value. The range check in the Modify handler never sees 300 and the status doesn't say why nothing happened. The test misses this because it assigns grid[1, 0].Value directly, which skips the editing path. I'll fill the cells with ToString() so they hold text. The grid then keeps whatever is typed, and the Modify handler's range check can do its job. That handler probably already parses the cell text, but that still needs a look.

The test should go through a real edit: set CurrentCell, BeginEdit, write into EditingControl.Text, then EndEdit. It should assert that lbStatus ends with " A0", meaning the range error rather than "OK", and that addressinfo[0].MIN_LEVEL_POS stays 1. The later valid edits can keep setting Value directly.